In the host's command loop, a mistyped number (for example "wait five" or "drag 540 1700 x 300") crashes the session. The unparseable text ends the whole run. A bad number should print that command's usage line, and the session should keep going so the user can retype.

Right now the "drag" case maps every token through float.Parse with InvariantCulture, and "wait" calls float.Parse on the whole rest of the line. Any non-numeric token throws a FormatException, and the dispatcher doesn't handle it. Drag already has a "usage: drag X1 Y1 X2 Y2" message, but it only fires on a wrong count. I'll switch to float.TryParse with NumberStyles.Float and InvariantCulture. For drag, a bad token maps to float.NaN inside the existing Select, and the usage check rejects the line if the count isn't 4 or any element is NaN. That's simpler than wrapping the switch in a try/catch, which could also swallow real engine errors. A literal "NaN" token would parse as NaN and get rejected too, which is fine.

For wait, I'll add a "usage: wait SECONDS" message. A bare "wait" has an empty rest, so TryParse fails there as well. The test should run "wait", "wait five", a bad drag, then "wait 5". It should check that the wait usage appears twice and the drag usage once, and that the game still responds afterward, e.g. Commands.Find still locates "IntroComics/mainButton".